When a table has no primary key, the error raised from the primary-key lookup is always in English. Users running the application in Vietnamese see an untranslated message. This message should follow the user's language setting, as other user-facing messages should, so Vietnamese users get a Vietnamese error.

The method queries pg_index and pg_attribute for the primary-key columns of TableName, ordered by their position in indkey. If none come back, it throws an InvalidOperationException whose text is a fixed English sentence. That message probably surfaces through Public.PrintError, which shows err.Message directly, so a Vietnamese user gets English text. The fix is to pick the text from Public.M_LAN at throw time: when it equals "V" the message reads "Bảng … không có khóa chính.", and otherwise it keeps the current English wording. The DmCt voucher-type lookup and PrintError's caption use the same inline M_LAN check, so I keep this consistent with them.

Only the message text changes. The exception type and the condition, keys.Count == 0, stay the same, so callers that catch InvalidOperationException are unaffected. A test should set M_LAN to "V" and then to something else, run against a table without a primary key, and check the exact message each time, including the table name.